The Steam mod lookup code in the server view model and the Steam servers helper holds awaited results in throwaway temporaries before copying them into the variables it actually uses. This is noise that makes the flow harder to follow. It should be tidied so each result is used directly, with no change in behaviour.

In the second Steam lookup step, the code awaits GetSteamInfoForModsAsync(steamIsOnline, stepTwoFileRequests) into info2 and then copies it straight into steamInfoAttempt2, which is what the loop over PublishedId uses. info2 has no other purpose. The web helper does the same thing: it awaits DownloadStringTaskAsync into obj, copies that into json, deserializes into result, and returns result. Each pair of variables is redundant. I assign the awaited values directly to the names that are already meaningful and return the deserialization call inline. I keep those names rather than renaming, so the surrounding comment about the exclusion set still reads correctly.

The await order, the argument passed, the cancellation registration and the OperationCanceledException handling all stay exactly as they are, so nothing observable changes. I still need to check that info2, obj and result are not referenced anywhere later in their scopes. Existing tests of the mod lookup and the JSON fetch should pass unchanged. That is not the only check needed.